The main window's lock panel has a password box, but what the user types never reaches the main view model. As a result, unlocking can't check the entry. Each time the screen locks, the box should also start empty so no earlier entry is left in it.

The main window's code-behind in SolnoVo.Modules.Main.View has stub handlers, such as the empty UserLantatoComboBox_OnMouseMove. Nothing moves the lock screen's PasswordBox contents into ViewModel.MainViewModel. A PasswordBox's Password property can't be data-bound, so the view model never sees what was typed. The new Login and Authorization view models take a different route and pass the PasswordBox itself as the RelayCommand parameter. For the lock panel I'll copy the text into MainViewModel.Password from a PasswordChanged handler instead, because the unlock logic probably reads that property. That still needs checking.

A second problem is that the box keeps its old text after an unlock. I'll clear LockPasswordBox whenever LockPanel's visibility changes. That handler fires on both show and hide, and since Clear raises PasswordChanged, Password is reset too. Both handlers have to be wired in the XAML. The cast assumes DataContext is a MainViewModel. The SolnoVo.Contract.Helper using appears unused here, so I'll drop it. A test should confirm that typing updates Password and that locking again shows an empty box with Password empty.